In the boss heal skill, the value the grid hands back and then passes to the boss's Cure is held in a local variable named `tag`. That name says nothing about what the number means, so the heal logic is hard to read. Give it a descriptive name without changing behaviour.

BossSkillAddBlood picks one of the first six colours from COLOR_DEFINE.Color. It passes that colour to GridManager.BossSkillAddBlood, which fills an int through an out parameter. That int then goes straight to BossManager.Cure. The local is called `tag`, which hides its role. From how it flows into Cure, it is probably the number of grid pieces the grid removes for that colour, so the heal scales with it. I still need to check GridManager's implementation to confirm that meaning before I settle on `removedCount`. The comment that mentions the variable has to change with it.

This is a pure rename of a method-local variable. The initial value of 0, the colour choice, the call order and the argument passed to Cure all stay the same. No other file refers to this local, so nothing else needs changing. There is no behaviour to pin down beyond what already exists. At most, a test could check that Cure receives whatever value the grid writes to the out parameter.